A test for the apply button builds its coordinator by hand: it creates the fixture, coordinator, messenger and shows the UI itself, copying what the shared UI startup helper already does. Because it needs the coordinator to subscribe to FunctionSetupChanged, it can't use that helper. It should, so setup stays in one place.

Today the test calls Program.CreateCoordinator with a new fixture, the gui and the "AgB1500A" configuration. It then attaches a Messages instance via SetMessenger and calls ShowTestSetupUI, all inline. Ui.Start does that same sequence but returns only the Messages, so the coordinator is out of reach. That is the only reason the test copies the setup. The copy can drift from the helper if startup ever changes.

I'll add an overload of Ui.Start with an out parameter for the coordinator. The existing three-argument Start will forward to it, so current callers keep working and the body lives in one place. The test then gets messages and coordinator from one call. One thing differs: it now subscribes to FunctionSetupChanged after ShowTestSetupUI has run, not before. I need to confirm the apply-button assertions still hold, since the test expects apply to start disabled and counts changes only after that point.